The audit-trail serialization code reads poorly because several local variable names don't match what they hold. The loop that reads audit trails names each item "measure". The header buffer is called "dateType", but it also carries the flag byte. The output accumulator is "usableBinders", and the info string length is "toStringStringLength". Anyone maintaining the binary format has to work out each name's real meaning before changing anything. Please rename these locals so each name says what it contains. The produced and parsed bytes must stay exactly the same.

The model code has a generic reader that walks a byte array. It calls ReadOne<T> until the offset reaches the end and collects each result. Further down, a routine skips over one serialized audit trail. It reads a BinUInt16 detail length and advances by it, then reads a second BinUInt16 length for the info string and advances by that too. It then copies the consumed range into its own array. GetBytes does the reverse for an IAuditTrail. It fills a 7-byte buffer with a BinTimestamp of DateAction and a BinInt16 of Type. Each non-null optional id (UserId through UserActionId) ORs a bit, 1 through 128, into the byte at the current offset, and the id's four bytes go into flagsAndData. Last, it appends the BinString65ko info bytes, the detail length bytes and the Details payload if there is any.

Nothing here behaves wrongly. The trouble is that the names hide the format. "measure" is probably left over from a measurement reader, yet the loop collects audit trails. "dateType" describes only part of a buffer whose last byte is the presence-flag byte, so a reader can miss that the flags live there. "usableBinders" says nothing about being the final output, and "toStringStringLength" doubles a word and doesn't say the length belongs to the info string. In a byte-layout routine, confusing names are how off-by-one and wrong-buffer edits happen.

I'm choosing a strict rename and nothing more. The code invites bigger cleanups: building the whole record in one List<byte> instead of a fixed array plus lists, or turning the eight near-identical flag blocks into a table-driven loop. Either would change control flow in code that defines a persisted format, and that deserves its own review. Here I pick names that match the data. The loop variable becomes auditTrail. The 7-byte buffer becomes headerBytes, since it holds timestamp, type and flags. The accumulator becomes resultBytes, and the second length becomes infoStringLength. The neighbouring code in the command builder is getting the same treatment, with generic "tmp" locals becoming node, parameters and structure, so the renames here keep that effort consistent.

The edge cases are about keeping behaviour identical. The flag byte is still addressed through offset after the timestamp and type are written, and the rename must not touch that indexing. The array size of 7 stays as it is. Append order stays header, flags data, info string, detail length, then Details, and Details is still skipped when null or empty. In the skip routine, the two length reads and offset advances keep their order. Only the identifier on the second one changes.

I don't expect anything else to need changing, because all of these are locals inside static methods, and the public and internal signatures (GetBytes(IAuditTrail), ReadOne<T>) stay the same. It's still worth a quick search for any other methods in this file that used the same local names. I'll also check that no comment or log string mentions the old names.

For tests, the useful guarantee is byte-for-byte equality. Serialize a set of audit trails that cover every combination of null and non-null optional ids, empty and non-empty Details, and empty and non-empty Info. Compare the GetBytes output with output captured before the rename. A round-trip test, reading a concatenated buffer back through the list reader, should pin the item count and the field values. One case should set all eight flags so the flag byte is fully 255, and another should set none so it stays 0.